Tidy up the new-report view model's setup code. Three spots read oddly. The library list goes through a throwaway local before it reaches the wrapper. The single-library preselection null-checks NewReportCreate right after assigning to a property on it. The save-path file name interpolates a string literal for ".mrt". None of this changes behaviour, but it misleads readers. The code should say plainly what it does, with identical results.

In the constructor, the list from _libraryDataService.GetLibraryNames() goes into a local named lib, and that local is used only once, as the LibraryList initializer. Later the preselection line assigns to NewReportCreate.SelectedLibrary, which already dereferences NewReportCreate. So the NewReportCreate?. on the right-hand side suggests a null case that can't happen there. It would also guard LibraryList.Count if it could, since ?. short-circuits the rest of the chain. I'll inline the GetLibraryNames() call, drop the null-conditionals and the extra parentheses, and keep the Count == 1 check with First() as is. Whether LibraryList can itself be null depends on what GetLibraryNames returns. The old code didn't guard that either, so behaviour stays the same either way, though it might be worth a look.

In the create path, the save path is built as $"{...Id}{".mrt"}", which embeds a constant string through an interpolation hole. Writing ".mrt" as literal text in the template produces the same string. The result is unchanged: the Id followed by .mrt, combined with library.ReportSavePath. Nothing else needs to change. A test should pin down that exactly one library is preselected, that zero or several leave SelectedLibrary null, and that SavePath ends in the Id plus ".mrt".